The sub-branch filters used by the POA-to-obligation instruction queries sometimes produce broken SQL. When no sub-branch restriction applies, the filter text is empty. When a head-office user has sub-branches, the opening parentheses and the way the sub-branch-code part joins on are wrong. Every branch configuration should yield a valid condition, so instruction lists load and stay limited to the user's branches.

Right now lcSubbranchho and lcSubbranchbo start as empty strings and are only filled when gcBranchid begins with "H" and gnSubho is 1. Any caller that wraps them as "and (" + filter + ")" therefore gets "and ()" for everyone else. When they are filled, they open with "((". lcSubbranchcode also opens with "((" and has no connector, so appending it straight after the branch condition probably runs the two predicates together. I'll default both branch strings to "1=1", a neutral predicate that keeps the surrounding SQL valid without filtering anything. I'll open each with a single "(". I'll start lcSubbranchcode with " AND (" so it joins as a proper extra condition.

The closing parentheses after each loop still need a look so they balance against the single opener. The separators and closers inside the loops need the same check. An empty gaSubbranchho or gaSubbranchcode array would leave "(" followed by nothing, so that case is worth checking too. Tests should cover three things: a head-office user with gnSubho set gets only the matching BOBOID rows, a branch user stays on its branches, and a user with no sub-branch setup still gets results instead of an SQL error.